On the video-call carer chooser page, pressing Close does nothing useful. It should take the user back to the calendar. Also, opening the chooser does not load the profile's carers who can be called, so the list stays empty. Both need fixing and covering with tests.

The chooser page builds its Close button through ProfileSetupStepTwoSetPhoto.CreateButton and binds it to "CancelCommand". The view model, ProfileVideoChooseCarerVM, probably exposes no such command, so the binding silently fails and the tap goes nowhere. The way back to the calendar is probably BackToCalendarCommand, which raises ReturnToCalendarScreen. So I bind Close to that and leave the layout alone. Separately, the controller that sets up the screen binds the model and navigates to it but never asks the model to load data. Calling model.RefreshModel() right after NavigateTo should fill Carers.

For tests, I build the page with a bare model, tap the "Close" button and check that ReturnToCalendarScreen fired. In an integration test I open the chooser through ProfileVideoChooseCarerVC for a signed-in profile. I wait until Carers is non-null, check that its single entry is the current user, and remove the page afterwards.